A few spots in this generic web-service helper code carry casts that do nothing: a character literal cast to a character, a value cast to the type it already has, and a string result cast to string. They make the code noisy and hint at conversions that do not happen. I want them gone with behaviour left exactly as it is.

There are three such casts. The loop that splits iInfo on '#' calls IndexOf with the literal wrapped in a (System.Char) cast, but '#' is already a char, so the same IndexOf(char, int) overload is picked either way. The method that maps sdtType to an LORDELOR attribute type returns lordelorAttributeType through an (int) cast. That variable is probably already declared as int, so the cast is an identity conversion. getExtension casts the result of LORDELORDocumentServices.getDocumentExtension to System.String, which is probably already its return type.

I am only removing these casts and not touching anything else, so the generated code should stay the same. Before removing the (int) cast, I need to confirm that lordelorAttributeType really is an int and not an enum. If it were an enum, dropping the cast would fail to compile. The same check applies to the return type of getDocumentExtension. A compiling build plus the existing tests should be enough here. If tests are wanted, they should pin down that '#'-separated info is split the same way, that the attribute-type mapping returns the same integers, and that getExtension returns the same string.